When I change a class's section number on the details form and save, its assignments still point at the old section number, so they become orphaned. The assignment class dropdown also keeps listing the old number. Saving should carry the assignments over to the new section and refresh the dropdown.

Today the save-class branch checks that the fields are filled and that the section number is either unchanged or unique. It then overwrites strSectionNumber, strClassName and strInstructor on gClassInfo(intSelectedClass). Assignments reference their class by the section string in strClass, so anything still pointing at the old number no longer matches. cboAssignmentClass also keeps its stale items. I'll call the existing ClassEditAssignmentInfo helper with the old and new section numbers before overwriting the class record, because the old value is only available until then. gAssignmentInfo can be Nothing, so that call needs a guard.

After the record is updated, if an assignment is selected (intSelectedAssignment isn't -1), I'll reload cboAssignmentClass with reloadCBO. Then I'll set its text back to that assignment's strClass, which should now be the new number. A test should rename a section and check three things: every matching assignment moves, the other assignment is left alone, and the combo box items and text reflect the rename. It should also save with gAssignmentInfo set to Nothing and no selected assignment, and still succeed.